Filtering postings by a period drops every posting dated exactly on the start date, so reports miss the first day. Also, a period with no bounds set seems to reset the group operator the caller passed in. Both should keep working as expected.

The start bound is added as POSTINGDATE GREATHER_THAN dateFrom.Date. That comparison is strict, so postings on dateFrom itself are excluded, while the end bound already uses LESS_OR_EQUAL and includes its day. I will keep the existing operator and compare against dateFrom.Date.AddDays(-1) instead. For date-only values this makes the start day inclusive. If POSTINGDATE can carry a time of day, a late posting on the previous day would also match, so I need to check how the column is stored. I could use an inclusive "greater or equal" operator instead, but I would first have to check whether TzSQLOperator has one. The AddDays(-1) call cannot underflow, because that branch only runs when dateFrom is not MinValue.

When both bounds are MinValue, the method returns TzSQLGroupOperator.NONE instead of the gop it was given. The caller probably uses the returned value to join the next group. Returning NONE would then lose the AND or OR the caller intended, so I will return gop unchanged. Tests should check three things: a posting on dateFrom is included, one on dateUntil is still included, and an empty period hands back the operator that was passed in.